The name of the JSON category dispatch protocol value is being changed from "Cjson" to "Category" across the codebase. The settings view model's size-verify response parsing still refers to the old name, so it no longer builds. It should keep reading module rows and columns from category responses exactly as it does now.

In the settings view model, the size-verify handling reads the rows and columns that were actually applied from the response. The order is CJSON Data first, then Positional, then Legacy. Both of the first two branches check resp.Protocol against the old DispatchProtocol.Cjson member. The first branch also requires CategoryResponse to be JSON and to be on a network transport. The second branch tries TryModulesFromH0Positional(payload, 16). The enum member has probably been renamed to Category in another file, so these references break. I can either keep an alias on the enum or update the callers. Updating the callers is cleaner, and both comparisons move to DispatchProtocol.Category while the rest of each condition stays as it is.

The fallback order stays the same, and so does the Legacy path that reads the first four characters. Any other switch or comparison on the old member elsewhere in the project probably needs the same rename, and I should check for them. A test should confirm that a Category-protocol JSON network response still sets isSizeVerifyResponseParsed and fills ar and ac. It should also confirm that a positional Category payload still parses through the second branch.